The setpoint parameters on the RTC page describe their type by access mode, not by the kind of value they hold. The temperature setpoints and offsets (comfort, standby, eco, frost and heat protection, cooling comfort) are marked read-write, and the display-indication choice is marked read-only. Neighbouring pages also mix unsigned-8, ETS2 and "not required" labels. Every parameter should instead be classified consistently by value kind: a numeric value inside a range, or a selection from fixed options. Downstream handling that branches on parameter type can then treat all pages the same way.

Every parameter class on this page calls Initialize with the same positional layout. There is an index, AddressAttribute.None, a size, an upper value, a 0, a default, a ParameterType, a freshly created Variable, three more values (0, true, 0), and then the label and help keys. The eight numeric setpoints pass ParameterType.ReadWrite. Par_CF4_DisplaySollwertVerstellung is the one that stands apart: it passes ParameterType.Read and 3UL where the others pass 255UL. These choices describe whether something can be written, not what the value is. The Variable passed alongside already carries the real shape, such as the 10 to 40 span for the comfort setpoints, 0 to 15 for the standby and eco offsets, 5 to 15 for frost protection and 27 to 45 for heat protection.

The cause is that the ParameterType argument has been filled in ad hoc, page by page. On the cooling pages I see ETS2Parameter, UnSigned8, NotRequired and a mixed-case Enum, all for parameters that are really either range values or option lists. Any consumer that switches on the type therefore has to know every synonym, and a ReadWrite label for a bounded setpoint tells it nothing about how to present or validate the value.

I am going to classify by value kind using two members. Every range-bound numeric parameter on this page gets ParameterType.V_CONST, and the option-list parameter gets ParameterType.ENUM. I will apply the same two members to the sibling pages that change at the same time, so that the cooling I and P shares, hysteresis, PWM cycle and cyclic-send parameters become V_CONST, and the enum and dummy-settings entries become ENUM. Adding a separate access-mode argument alongside the type, or keeping ReadWrite and Read as extra members, would leave the same ambiguity in place. Access mode is not what this argument is used for, so I will not model it here.

This is deliberately the only thing I change. The indices, sizes, upper values, defaults and the Variable.Create() calls stay exactly as they are, and so does each parameter's own Variable instance. The defaults all remain inside their variable spans: 21 and 25 within 10 to 40, 2 and 4 within 0 to 15, 7 within 5 to 15, and 35 within 27 to 45. Par_CF4_DisplaySollwertVerstellung keeps 3UL and its default of 0, which matches the first option number, so switching it to ENUM does not move its selection. Its comment still says it is created with ParameterType.Read, and that wording needs a look because it will no longer match the call.

Other code still needs checking. Anything that compares against ReadWrite, Read, ETS2Parameter, UnSigned8, NotRequired or Enum will stop matching these parameters. Whether those members remain in ParameterType, and which callers rely on them, has to be confirmed across the project before I rely on the old names going unused.

A test should create each parameter through its Create(parameter) factory and assert its reported type. The numeric setpoints should report V_CONST and the display-indication parameter should report ENUM. The same test should check that the index, the upper value (255 or 3), the default and the label and help keys are unchanged, so the reclassification cannot silently shift values or text lookups.